The character-unlock trigger's per-frame loop is harder to read than it needs to be. It counts the targets array through LINQ, tests the two-unit distance with an empty "if" branch and real work in the "else", and carries redundant float casts. Tidy it so the intent is obvious and the behaviour stays exactly the same.

In UnlockCharacter.Update I loop over ArraysList.targets, skip null entries and my own gameObject, and measure the distance to each target. The bound is computed with System.Linq.Enumerable.Count on the array, which is an odd, indirect way to get the length, and because that call is fully qualified the System.Linq import is not needed even for it. The distance check is written as "distance >= (float)2" with an empty body, and the unlock logic sits in the else branch. That is really just "distance < 2". The spawn offset also casts integer zeros to float even though Vector3 accepts them.

I'll use targets.Length, invert the condition directly, drop the casts and remove the unused using. For a finite float, less-than-two and the else of greater-or-equal-two select the same cases, so behaviour doesn't change. The same cleanup is going on elsewhere: pointless temporaries and casts are being removed. Testing amounts to confirming that a target strictly closer than 2 units still sets the PlayerPrefs keys, moves PlayerSpawn, and gets destroyed, and that a target at exactly 2 does not.